The evaluation module that sends actions has three problems. Actions sent back with "Controleer gegevens" (status 202) are not counted as failures. The certificate choice ignores the configured value, so the system certificate default is always used. And processing can crash when a field's "belongs to" value is empty. Failed actions should be counted, the configured certificate should be respected, and empty values should not stop the run.

Three separate defects sit in this loop. In the branch that writes a tkactielog entry with melding 202, sets the action to status 202 and then continues, failCount is never incremented. The summary therefore under-reports failures, and I will add the increment before the continue. The pkio lookup searches something for a row whose identificatie equals "pkioid". The setting is probably stored as "pkio", so the lookup never matches and always falls back to usesyscert. The comment there says the setting defaults to 1, which fits that silent fallback. The fix is to match on the right key. It is still worth checking whether any other code or stored configuration uses "pkioid" deliberately, in which case both keys would need to be accepted.

In translation mode, belongsToValue can be null. translate.ContainsKey(null) probably throws on a dictionary, which would abort the whole batch. A null guard before ContainsKey leaves the value untranslated and sends it as stored, which matches the comment's intent. Tests should check three things. A 202 action should raise the fail count. A configured pkio value should override usesyscert. A null belongsToValue in translation mode should not throw and should pass through unchanged.